The battle entry point breaks when the "units" argument is missing. It also reads skill target ids through an int conversion, which can fail or mangle ids that don't fit in 32 bits, while unit ids are longs. Calls without units should run cleanly, and target ids should keep their full long value.

In Battle, the foreach over args.Query<IEnumerable>("units") has no fallback. When the key is absent, the query probably returns null, and enumerating null throws. I can default it to an empty array with a null-coalescing fallback, so the loop runs zero times and the rest of setup continues. Targets are built with QueryIntList("targets").Select(id => (long)id). Each element goes through Convert.ToInt32 first, so an id outside int range overflows or throws, even though units get their ids from QueryLong and LongArray holds longs.

The cleanest fix is a long-list sibling of QueryIntList on DData that uses Convert.ToInt64. That matches the existing helper family, and I can pass its result straight to AddRange. A cast-based workaround here would be no better. One edge case needs care: if "targets" is absent, the new helper still returns null like its int sibling, so I need to check how AddRange handles null. Tests should cover a battle with no units and a target id larger than int.MaxValue.